Nothing checks how the socket client behaves when no service is listening on the configured port. I want a test confirming that connecting leaves the client without a socket, and that the receive loop backs off for a while before retrying instead of spinning or throwing.

The existing tests for the quick-payment notification service assume a reachable server. The offline path is unguarded. When the connection fails, `CSocket` should leave `Socket` null, and `SocketReceive` should pause before retrying. If that pause regressed, the loop would busy-spin. I need a port that is certainly closed. Opening a `TcpListener` on loopback port 0, reading the assigned port, and stopping the listener does that without hardcoding a number. There is a small race where another process could grab the port in between, but that seems acceptable. `CSocket.服务器端口` is static, so I restore it in a `finally` to avoid leaking into other tests in the shared fixtures.

The test first asserts that `Socket` is null after `创建连接`. It then times a single `SocketReceive` call and asserts only a lower bound of 2500 ms. An upper bound would be flaky under load. Because the test calls `SocketReceive` synchronously, it depends on that method returning after one wait when there is no socket, which I believe it does. No production code needs to change for this.